In BattleTests, one comment about an empty tile at (0, 0) not being drawn has a space after the apostrophe, which doesn't match the comment style used nearby. Make it consistent so the test file reads uniformly and stops drawing style nits in review.

The test in BattleTests draws actors onto a bitmap and checks pixel colors at tip_center positions: Cyan, Red and DarkBlue where actors sit, and Black at (0, 0), where no actor exists. The comment explaining that last check, that empty tiles are not drawn, starts with an apostrophe followed by a space. The request is to drop that space to match the no-space comment style. I'm inferring that is the project convention and would check other comments in the file first. This is purely cosmetic, and the Japanese wording stays as it is.

The change affects no assertions or behavior, so no test needs to pin anything down. The only risk is accidentally touching the comment text or the neighboring Assert.Equal lines, so I keep the edit limited to removing that single space. I could reformat every comment in the file at once, but a narrow change is easier to review. If other comments differ, they can be handled separately.